The Meldatia subsidy control for template 14 no longer fits the project. It does not build against the current business-layer template: the loan-type class it refers to is no longer found under that name, and the loan-factor value no longer fits the integer it is assigned to. It also pulls in a client controls namespace it should not depend on. Its class name breaks the naming pattern the other template controls use, so whatever looks controls up by that pattern misses it. The control should build, behave as before, and follow the shared naming scheme.

Today the control is declared as FoerderVorlage14Control. That name appears in three places: the class declaration, the constructor, and the designer block, which sets this.Name to "FoerderVorlage14Control" and carries a matching comment. The other template controls follow a different pattern: ctlFoerderVorlage_24_100101 in Steiermark, ctlFoerderVorlage_54_eldarex in Oberoesterreich, ctlFoerderVorlage_29_eldarex in Niederoesterreich. This one is the odd one out, so I rename it to ctlFoerderVorlage_14 in all three places. The runtime Name string then still matches the class name.

The build problems come from the template. In OnViewerLoad the code writes the result of Vorlage.DarlehenTypen[Vorlage.CurrentDarlehenTyp] into a bare DarlehenTyp. That type probably lives nested inside FoerderVorlage_14 now, and the indexer probably returns a looser type. So I qualify the variable as FoerderVorlage_14.DarlehenTyp and cast explicitly. In cboFoerdersatz_SelectedIndexChanged, Vorlage.Darlehenfaktor goes into an int, and that assignment no longer compiles, so I add an explicit (int) cast. I also drop the using for BriraFen.Wohnbau.Client.Common.Gui.Controls. The Steiermark control imports BriraFen.Wohnbau.Client.Common.Controls instead, so that older namespace is probably gone or only clashes, and nothing this control uses seems to need it.

I could change the template to expose strongly typed members instead of casting here. But the template is shared business-layer code. Casts at the two points of use keep the change local to the GUI, and they match how the sibling controls reach their template through a typed Vorlage accessor. Both locals, dT and id, are unused in the visible code, so the casts only have to compile and must not throw.

The casts bring edge cases. If an entry in DarlehenTypen is not a FoerderVorlage_14.DarlehenTyp, the explicit cast throws InvalidCastException. The current code's implicit conversion would never have compiled in that case anyway. If Darlehenfaktor is a fractional type, the int cast truncates. That is harmless while id stays unused, but I should check that nothing later relies on it. The renamed Name string matters if something finds the control by name. I need to find whoever creates or registers this control by its old class name, probably a factory or mapping for Meldatia templates, and update it, along with any resource or designer file that names the old class.

A test should construct ctlFoerderVorlage_14 and check that Name is "ctlFoerderVorlage_14". It should assign a valid FoerderVorlage_14, run OnViewerLoad, and confirm it returns true without throwing. It should then change the Foerdersatz selection and confirm that CurrentDarlehenTyp follows the selected value and that lbFoerderbetragprom2 shows the formatted Foerdersatz.